Loading a UI definition whose version section is 15, 16, 22 or 23 breaks when it contains a miniToolbar element. For each of these versions the code tries to build the toolbar with a reader under that version's own namespace, but no such reader exists. Those versions never changed the mini toolbar format. Versions 15 and 16 use the version 14 format, and 22 and 23 use the version 21 format. Mini toolbars in these files should load the same way they do for the version they inherit from. Files saved by these releases should not lose their toolbar or fail to build.

Each ReadVnn method walks the child nodes of its version section. When it meets a node named "miniToolbar", it creates a MiniToolbarXml from the matching Ribbon.Vnn namespace, calls Read(this, node) and breaks. For 15, 16, 22 and 23 it names Ribbon.V15, V16, V22 and V23 readers. Those readers probably don't exist, because the format did not change in those releases. The correct readers are Ribbon.V14.MiniToolbarXml for 15 and 16, and Ribbon.V21.MiniToolbarXml for 22 and 23.

I could add thin Ribbon.V15/V16/V22/V23 MiniToolbarXml classes that forward to or inherit from the older ones. That would keep the naming pattern, but it adds four classes that do nothing. It also hides the fact that the format is shared. A better fix is to point each method at the reader that really defines the format, and add a short comment on each method saying which version's format it keeps. A later reader of the code then knows the mismatch is on purpose and won't "fix" it back.

The rest of each method stays as it is: the loop, the break after the first miniToolbar, and the catch for FileNotFoundException. Only the reader type changes. Still to confirm: the V14 and V21 readers accept this same owner type in Read and don't check the version number of the section they are given. If one of them checks the version, it would reject a v15 or v22 node. Other versions' reader choices also need a look, and so do any references to the missing namespaces in other files. Those probably come out along with this fix.

Tests should load a sample definition for each of versions 15, 16, 22 and 23 with a miniToolbar child and assert that the toolbar's items come through. Each result should match the same content loaded under version 14 or 21. A sample without a miniToolbar should still load without error.